The menu and stage scenes still read input and switch scenes through old alias methods with bare numbers: getBtnStatus(1) through (6), isKeyPush(n), changeScene(4) and setNextSceneName(9). The reader has to remember what button 5 or scene 8 means, and each alias just forwards to InputStatus.GetKey or SceneObject.ChangeScene. I want the stage select screen, and the other scenes that use these aliases, to call GetKey and ChangeScene directly with named keys and scene ids, and the aliases gone. Behaviour must not change: same buttons, same destinations, same reset flags.

In the stage select scene, starting a stage goes to scene 2 with reset on. The load callback cb then goes to scene 8, and goBack goes to scene 4 and clears _moveVal. The update loop reads buttons 1 to 6 through InputStatus.getBtnStatus for up, down, left, right, confirm (which plays test2.ogg) and back (which plays test3.ogg). getBtnStatus and isKeyPush both just return GetKey(keyindex). changeScene and setNextSceneName both just call ChangeScene with the same two arguments. So the old names add nothing except a second spelling and numbers with no meaning attached.

I'll use the named key and scene ids on GameConfig and InputStatus: UP_KEY, DOWN_KEY, LEFT_KEY, RIGHT_KEY, SHOT_KEY and DONT_KEY for 1 to 6, and SCENE_LOADING, SCENE_STAGE and SCENE_GAME_TITLE for 2, 8 and 4. I could keep the aliases and only swap the numbers for names. But then two ways to do the same thing remain, and nothing stops new code from using the old ones. Deleting the four wrappers from InputStatus and SceneObject makes the compiler find every caller I miss. That is the real safety net for a rename like this.

The main risk is a constant whose value isn't what the old literal was. I still need to check that each key constant matches its old index, and that SCENE_LOADING, SCENE_STAGE, SCENE_GAME_TITLE, SCENE_TATLE_TITLE, SCENE_OPTION and SCENE_STAGEEND equal 2, 8, 4, 5, 6 and 9. The name SCENE_TATLE_TITLE is odd, but it is the id for 5, so I'll use it as it is. The reset flag must stay the same at each call: true here, and false on the stage's move to the end screen. Since setNextSceneName already forwarded to ChangeScene, using ChangeScene in the stage and stage-end scenes changes nothing. The same edits are needed in the start menu, option, stage and stage-end scenes, or the build breaks once the wrappers are gone. The comments in the other scenes that name scene 4 or scene 5 will still be true.

For testing, a clean build with the wrappers gone shows there are no callers left. After that I'll check behaviour by hand or with a small check. On stage select, up and down move the cursor with the same hold repeat, and left and right call moveValue(-1) and moveValue(1). Confirm loads and then enters the stage. Back returns to the title with the cursor reset to the top. In the stage, the pause menu's left option still exits to the title. In the other menus, confirm and back still go to the same screens as before.